On newer SQL Server releases, the server's major version is reported wrongly: versions 10 and 11 both come out as "1". Separately, when scripts are run, any "--" comment in a batch silently swallows the rest of that batch, so statements after the comment never execute. Both need fixing so that version detection and script execution behave correctly on real-world servers and scripts.

The version code reads the product version string from the query result into strVersion and keeps only Substring(0,1), its first character. That works for single-digit majors like 9, but 10 and 11 both become "1". Taking the text before the first dot with Split('.')[0] gives the whole major number however many digits it has. If a string has no dot, Split returns it whole, which is still sensible. Whatever later compares or branches on strVersion probably expected a single character, so that still needs a look.

The script readers build each batch in strCurrentBlock by appending every line plus a space. The whole batch ends up on one line, so a "--" comment runs to the end of the batch and hides everything after it. Joining lines with AppendLine keeps the line breaks, so each comment ends at its own line. The same append pattern occurs in four places, and all four should change so every reader treats comments the same way. A test should check that a batch containing a mid-batch "--" comment still runs the statements after it, and that a version such as "10.50.x" yields "10".